In the explorer tray's folder expansion, the local names are misleading. The traversed folder is called `shelf`, and each code entry is called `node`. Rename them so the code reads as what it is. This is part of a wider naming cleanup across the browser trays, and behaviour should not change.

When a folder item expands, the code first asks the library (through IFastLibrary, if it implements it) to expand the path with the tray's filter. It then calls m_library.Traverse(item.Path) and stores the result in `shelf`. It loops over FilterPaths(shelf.GetPaths()) to add ExplorerPathItem children, then over FilterCodes(shelf.GetCodes()) with a loop variable `node` to add ExplorerCodeItem children. "Shelf" says nothing about what Traverse returns for a path, which is the folder being expanded. "Node" hides that each element is a code entry. I'll rename them to `folder` and `code`. I'm keeping the names local rather than introducing a helper, because the project tray's expansion methods have the same `shelf` local and get the same rename, so the trays stay consistent.

This is purely a rename. Filtering, call order, child types and the IFastLibrary expansion stay exactly as they are. No new test is needed. The existing explorer expansion behaviour, with the same paths and codes added in the same order under a filter, should keep passing, and the project should compile without unused or shadowed names.